Several operations in this support code go through one-line wrappers with opaque names: NameValidator.PY for checking that a file exists, NameValidator.PD for deleting one, and DatabaseCache.PQ for running raw SQL. The names say nothing about what the calls do, so the file checks, the overwrite-and-delete path and the SQL execution are hard to read and review. The wanted outcome is that these call sites use the plain, well-known operations directly and that behaviour stays exactly as it is. The same goes for similar opaque wrappers elsewhere in the codebase.

Today each file-based operation reads the file input and calls NameValidator.PY(file). If that returns false, it throws MissingParameterException with "The file doesn't exist." The export path uses PY to detect an existing file. It throws "File exists and overwrite was set to false." when overwrite is off, and otherwise calls PD to delete the file. The statement builder finishes its SQL with ");" and hands it to DatabaseCache.PQ. Each of these helpers is a single forwarding call: PY to File.Exists, PD to File.Delete, PQ to DbHelper.ExecuteRaw. Nothing is gained from the indirection except obscurity.

I'll call File.Exists, File.Delete and DbHelper.ExecuteRaw directly and then delete the wrappers. Renaming them to FileExists or DeleteFile would also be an option. But the helper class already keeps other thin pass-throughs like DirectoryExists, and adding more names on top of the framework calls buys little here. Because the calls forward one-to-one, the exception messages, the overwrite check and the delete order don't change.

Once the wrappers are gone, every other caller has to move as well. DatabaseCache.PK and PJ become DbHelper.TableExists and DropTable in the feed code. ArrayUtil.l becomes Array.Copy, and I should search the project for any remaining uses. This file needs File and DbHelper to resolve, so the usings need a look. Tests should confirm that a missing file still raises the same message, and that export with overwrite off throws while overwrite on replaces the file.